The spawning code in MachinePotato1 is hard to read and clutters the warnings list. Each of the twelve `potatono` branches declares its own numbered local (`gameObject`, `gameObject2` up to `gameObject24`). The first one even shares its name with the component's own `gameObject` property. About half of these locals are assigned and never read: the extra `potato1` spawned while `Potato5.gamestop` is set is stored and then ignored.

I want the code to read clearly and stop producing unused-variable noise. What gets spawned, where it goes and when must stay exactly as it is today. The chips packet script has the same pattern and needs the same tidy-up.

Today the method picks `potatono` with `Random.Range(1, 13)`, which for integers gives 1 through 12. Each matching branch does the same things. It instantiates a prefab loaded by name from Resources, such as "garbage1", "potato2", "potato4" or "garbage6". It casts the result with `as GameObject` and sets its `transform.localPosition` to the machine's own `localPosition`. If `Potato5.gamestop` is true, it also instantiates "potato1". After the branches, the machine destroys itself with `Object.Destroy(this.gameObject)`.

The trouble is only in the names. Every spawn gets a fresh numbered local, so the reader has to check that `gameObject7` really is the object whose position is set on the next line. The first branch's local is literally named `gameObject`, and only the explicit `this.` keeps the position assignment pointing at the machine rather than the new object. That is one careless edit away from a self-assignment bug.

The locals that hold the `potato1` spawn are never read. Code analyzers probably flag them, and they hide the real warnings in the project.

My fix is modest. In each branch, the object whose position gets set will be called `item`. That is legal in C# because each declaration sits in its own sibling `if` block, and none of them is in an enclosing scope. For the `potato1` spawn I will drop the local and the `as GameObject` cast, and simply call `Object.Instantiate` on the loaded resource. The cast did nothing useful there because the result was thrown away. The repetition invites something bigger, such as a switch or a lookup from number to prefab name. I am holding that back. It would touch the branching logic itself, and I want this step to be easy to review as purely cosmetic. Note that several numbers map to the same prefab, for example 2 and 7, 3 and 9, 4 and 12, and 10 and 11. A table would have to keep that distribution exactly, which is better done as its own change.

On edge cases, nothing new is introduced. If a resource is missing, `Resources.Load` returns null and `Instantiate` fails exactly as it does now. The `potato1` spawn still ignores any position and keeps whatever the prefab defines. The order of work stays the same: spawn, position, optional extra spawn, then the self-destroy at the end.

The chips packet script, ChipsPacket3, needs the same treatment. Its spawns of "orangepacket" and "redpacket" in the trigger handler store results in locals that are never used, so those become bare `Instantiate` calls too. Other scripts in the project probably follow the same pattern and are worth a look, but I will only touch these two now.

A test should pin down behaviour rather than names. For each value from 1 to 12, it should check that the expected prefab appears at the machine's `localPosition`. It should check that exactly one extra "potato1" appears only when `Potato5.gamestop` is true. Finally, it should check that the machine object is destroyed afterwards. Forcing `potatono` may need a seam, since it comes from `Random.Range`. Without one, a play-mode run across seeds would at least confirm that spawn counts and positions match what happens today.